The localized privacy and credits labels on the menu sometimes keep their default text. This happens when the buttons or their text children are inactive at the moment the text is set. The labels should always show the localized strings, whatever the buttons' active state is during setup.

This setup code reads the "BUTTON_PRIVACY" string and swaps its spaces for non-breaking spaces. It writes that to the Text under m_Legal, and then writes "BUTTON_CREDITS" to the Text under m_Credits. Both calls use GetComponentInChildren<Text>() with no argument, and Unity's default skips inactive objects. If either button, or the child holding its label, is inactive when this runs, the lookup returns null. That throws a NullReferenceException instead of setting the text, so the rest of this branch never runs either. Passing includeInactive as true makes the lookup find the Text whatever its active state.

I'm keeping the plain lookups rather than adding cached references or null checks. A null check would only hide the missing localization, and the one flag keeps the lookups as they are. One edge case: if a button has more than one Text child, the first one found could now be an inactive one. I still need to check the prefabs for that. A test should deactivate both buttons, run this setup, and check that both labels hold the localized strings.